Across the database namespace, the ToString overrides hold the result of jloToString in locals with generic names like "text" and "tmp". That reads poorly and is inconsistent between files. The goal is one descriptive name everywhere, so these near-identical methods read the same and are easier to maintain.

In this file, three nested classes override ToString (each marked JavaFlags(4227073)). Each one stores the result of com.ms.vjsharp.lang.ObjectImpl.jloToString(this) in a local called "text" and returns it. Sibling classes do the same thing but call the local "text" or "tmp". Some of them also use "tmp" for the MemberwiseClone result in their clone methods. None of these names says what the value is. I plan to call it "description" everywhere, because that is what ToString produces. I'll keep the temporary local rather than returning the call directly, so the rename stays cosmetic and each method keeps its existing shape.

Behaviour does not change. The call, the return and the attributes all stay the same. The sibling files get the same rename for ToString. Their clone locals get names like "copy" or "shallowCopy". That is enough for a consistency pass, but any further files with the same pattern still need a look. No new test is needed. The existing ToString outputs should stay identical, and a clean build confirms that no reference to the old name remains.